The lookup list kinds have grown into many overlapping, inconsistently named options, and callers pick among them almost at random. Every lookup should simply show either a flat grid or a tree, so screens behave predictably and the options are easy to choose correctly.

In this payroll column handler, each column name maps to a lookup setup. A CODE column points at the department table, filtered by ACTIVE = 1, and uses the tree list kind in both of its branches. PAR_SUB_GRADE_CODE uses DmPr_Sub_Grade with NAME_PRINT and the plain list kind, and the default is also the plain list. The problem is not here alone. Across the UI the list-kind choices include ad hoc members such as Combo_VALID, Combo_ALL, Prod_BOM_InOut_TempList and Hr_Vm_Sume_Reception. What callers actually need from them is a flat or a hierarchical display. I am reducing the choice to those two, ListType.GRID and ListType.TREE.

I could keep the old members as aliases, but that would leave the confusion in place. Instead I am switching every call site: list kinds become GRID and tree kinds become TREE. Here that means the default and the sub-grade case use GRID, and both department branches use TREE, since departments are probably hierarchical. The other screens that pass these kinds to Set need the same remapping. Where an odd member like Prod_BOM_InOut_TempList appears, I treat it as a grid. Tests should check three things: a CODE column still opens a tree of active departments, the sub-grade and default lookups open grids, and nothing still refers to the retired members.